Two response handlers in the settings scene controller each use a scratch variable named `obj` for the value read out of the parsed JSON dictionary. The name says nothing about what it holds, and that makes the login check and the share-reward check harder to read. Rename these variables so their purpose is clear, with no change in behaviour.

In the login-status callback, `obj` receives the value of the "is_logged_in" key and is then cast straight to bool. The existing comment already warns that a non-bool value makes that cast throw. Naming it `isLoggedInValue` ties the variable to the key it comes from, so the cast reads as "the logged-in flag as a bool". In the share callback, the same variable is filled first by "cancelled" and then by "id". Nothing after those lookups seems to read it; only the key's presence decides the branch. A key-specific name would mislead there, so a plain `value` fits better. I'm keeping the initial `= 0` and the `out` usage so nothing changes at runtime.

This is a rename only. The null check on `dict` in the login handler stays, and the share handler still calls `TryGetValue` on `dict` without one. Both variables are locals, so nothing outside these methods needs updating. No new test is needed. Existing behaviour for a logged-out result and for cancelled versus posted shares should simply stay the same.